Deleting a driving school from the list removes the wrong local database. It always deletes the one named by the third command-line argument, not the one the user selected in the grid. Confirming the deletion should remove the selected school's database, and nothing should be deleted if no row is selected.

Right now, once the user confirms the dialog from Base.Alertas.Pregunta, the handler calls Base.DbCore.BorraBBDDLocal(App.args[2]). It never looks at DataGrid1. The comment even says the grid selection is ignored. So whatever the user picks, the database named at launch is the one that gets removed. That is destructive, and it can wipe the database the app is currently using. The fix is to take the name from the grid's selected row. The grid probably binds to a DataTable, so SelectedItem should be a DataRowView, and column 0 probably holds the database name. That column index still needs a check against how LisAE_Loaded fills the grid.

Edge cases: there may be no selection, or the item may not be a DataRowView. The pattern-match skips the deletion in both cases, and the grid is still refreshed by LisAE_Loaded afterwards. A test should select a row other than the one matching App.args[2], confirm, and check that only the selected database is deleted. It should also check that confirming with no selection deletes nothing.